Adding a new enterprise record with a reference code that is already in use is not blocked, and the error that does appear talks about the name. The duplicate check for a new record's reference should catch reused codes and say so, in English and in Arabic.

The block runs when Reference.Text is filled and Serial.Text is empty, which means a new record that has a reference. It is meant to guard against duplicate references. Right now it looks up the serial in enterprise by descx using Description.Text, then reports "Name Alrady Exist". That is probably a copy of the name check elsewhere in the method, so a reused reference passes, and a reused description gets flagged here for the wrong reason. I'll change the lookup to match the ref column against Sql(Reference.Text). I'll keep the same ExecVal call and the same comparison against Serial.Text, and reword both messages to be about the reference or code.

Since Serial.Text is empty in this branch, any matching row returns a serial that differs from it and sets OK to false. I need to check that ExecVal returns an empty string, not null, when nothing matches; otherwise a unique reference would be wrongly rejected. Tests should cover three cases: a new record with an existing ref is refused with the reference message, a new record with a fresh ref passes, and a duplicate description no longer triggers this particular message.